The MessageSeverity levels used for logging are being replaced by a finer scheme: InfoNormal and InfoDetail for information, WarnNormal for warnings, ErrorSevere for errors. The action-provider lookup in the connectors code still passes the old Debug and Warning values. It needs to move to the new levels so its messages still filter and display correctly.

In the connector's generic action-provider lookup, three messages go to MireTo.DebugMessage. The "Getting ... action provider" message and the "Falling back to first ... action provider" message use PriraTor.Models.MessageSeverity.Debug. The "Could not find ... action provider" message uses Warning. Elsewhere in the project, callers are being moved to the new severity names: Verbose and Debug become InfoDetail, Info becomes InfoNormal, Warning becomes WarnNormal, and Error becomes ErrorSevere. This file has to follow that mapping, or it probably will not compile once the old members are gone. Even if they stay, its messages would sit outside the new filtering.

I map the two Debug calls to InfoDetail and the Warning call to WarnNormal. The integrations manager has a similar lookup that uses InfoNormal for its "Getting" and fallback messages. Here the originals were Debug, so InfoDetail is the faithful choice, and I keep the lower level. The message text, the null-to-empty handling of action_id, the fallback logic and the write-back of action_id stay unchanged. A test could capture logged severities and check that a missing provider logs WarnNormal and that the lookup messages log InfoDetail.